When a call-flow file is opened in the designer, the licensing server port editor does not start from the port saved in the file. It should show that saved port, so that the value can be seen and checked, and so that saving the graph keeps it.

The graph view model constructor builds LicensingServerPortViewModel as an IntEditorViewModel seeded from this.LicensingServerPort. At that point the backing field _licensingServerPort has not been taken from graph.LicensingServerPort, so the editor starts from whatever the field holds, probably its default. Whether the field is filled from the graph later, and whether that update ever reaches the editor, still needs a look. I will assign _licensingServerPort from the graph just before the editor is built. I am setting the field rather than the property because the setter probably raises change notification or touches the editor, and the editor does not exist yet.

A port in the file outside 1 to 65535 should still load, and the validator should then flag it rather than hide it. While I am here, the CallFlowFramework.ValidationBinding using appears unused and can go.

A test should build the view model from a graph with a known port such as 12345. It should check that the editor shows that port and that converting back to a graph keeps it.